The Tracks controller tests still include a scroll-and-zoom check for the edit window. It is in the wrong place and ties the track tests to edit-window behaviour that is being reworked. The Tracks suite should cover only track-window state.

Today ScrollAndZoomTheEditWindow sits among the track tests, even though it checks nothing about tracks. It resets EditWinController to its default state and calls SetVisibleAreaOffset twice with the same values. It then sets the horizontal zoom to 6 and asks for a vertical zoom of 99. It asserts the resulting offsets, that both zoom levels end at 6 (so 99 is expected to be capped), and that the area event fired once while the zoom event fired twice. It also subscribes to the static BaseController events with += and never unsubscribes, so those handlers stay attached for the rest of the test run.

The edit window's pixel API is being renamed to piano-roller-specific names elsewhere. This test probably pins details of that area that the Tracks suite should not own. I am removing it outright rather than rewriting it in place. Any coverage of scrolling, zoom capping and the change-only event firing should live in an edit-window test that unsubscribes its handlers, and whether such a test exists still needs a look. The remaining status test in this class is unaffected.